The helper in Module1 that frees strings allocated by WASStringConversions.StringToPCHAR is named amw, which says nothing about what it does. Every caller has to look up its doc comment to learn that it releases a native string. I want it renamed to describe its purpose, and the local variables that hold those native strings named more clearly, so the allocate/free pairing reads plainly at each call site.

Module1.amw takes an sbyte* and calls Marshal.FreeHGlobal on it. Its doc comment describes it as freeing a string that StringToPCHAR allocated, but the name carries none of that meaning. I'll rename it FreePCHAR so it mirrors StringToPCHAR. I'm renaming rather than adding a second, better-named wrapper because a duplicate helper would leave two names for one operation. Behaviour stays the same: the body still just calls FreeHGlobal on the pointer.

Because the method is public and static, every call site has to change in the same pass. That covers CFSTR in this file, the AFC path helpers in CITMDWrapper, and ReleasePointer in the msclr.interop marshalling class. The project should probably be searched for any other amw references. While I'm editing those sites, I'll rename the generic text locals to cString or nativePath. A compile of the whole project should be enough to show that nothing still refers to the old name.